Several methods in GalaxyEncounterShip still use placeholder local names such as num, num2, vector, vector2, value, value2, localPosition2, componentInChildren2 and damagesRecordsOnTarget2. These names say nothing about what the variables hold, so the damage-record bookkeeping, the local-to-world mapping, the turret hatch setup and the per-frame motion update are harder to read and review than they need to be. I want these locals to have descriptive names. Behaviour must not change at all: same calculations, same order, same results.

This is a readability pass inside one class and nothing else. Each method involved already works. The only issue is that its temporaries have meaningless names. In the local-to-world helper, localPosition2 is a copy of the input local position. It gets scaled by the bounds extents, offset by the bounds center, rotated by lastRotation and translated by lastPosition. Calling it mappedPosition says what comes out. In the damage-recording path, damagesRecordsOnTarget2 is the record created for a target GUID that has none yet. newRecord says that better, and the outer damagesRecordsOnTarget still gets assigned from it just as before.

UpdateDamagesRecords is where the generic names hurt most. num is the number of records and it is decremented when a record is removed. num2 is the hull count and it bounds three separate loops over AvailableHulls. Because they look so alike, it is easy to mix up the loop that adjusts the list count with the loops over hulls. recordCount and hullCount make the j-- / count-- adjustment after RemoveAt clearly about records. The null check that falls back to a hull count of 0 when AvailableHulls is null stays exactly as it is.

The visual setup gets renames of the same kind. componentInChildren2 becomes skinnedMeshRenderer, matching what GetComponentInChildren is asked to return. In the turret hatch block, value is the literal prefix "ShipFaction" and value2 is what is left after Substring removes it. factionPrefix and shortAffinityMapping fit, and the second one matches the key it is registered under. The assert on StartsWith, the Substring length and the registration keys do not change.

In UpdatePositionAndRotation, vector is the MotionFollower position sampled at the start of the method, and vector2 is the step from the current Position toward it. I name them followerPosition and moveStep. Order matters in this method. lastPosition is saved from Position before Position is overwritten, and the step is computed against the old Position. So I only rename these locals and move nothing. The squared-magnitude threshold literal stays exactly as written, the normalize-then-LookRotation sequence stays, and the final assignment of Position from the follower value stays too.

I considered going further: pulling the three hull loops into a helper, using a named constant for the threshold, or inlining mappedPosition into a single expression. Each of those would alter structure or floating-point evaluation order in ways that would need real verification. Keeping this to pure renames keeps the review trivial. Every new name is local to its method, so nothing outside the class can depend on it. I still have to check that none of the new names shadows a field or another local in the same scope, for example an existing newRecord, hullCount or skinnedMeshRenderer member, because that would either fail to compile or quietly bind differently. Within each method the old name must be replaced at every use, including the decrement inside the removal branch.

Nothing should behave differently, so the tests are the existing ones. The checks I care about are these. The local-to-world mapping gives the same world point for a known bounds and pose. Removing an expired record in the middle of the list still processes the record that follows it. A ship with null AvailableHulls still gets through UpdateDamagesRecords. The motion update still keeps the previous rotation when the step is below the threshold, and still points along the step when it is above.